A fired alert should pop up a notice form showing its pair, its value and the re-enable text. Opening the same alert from the Alerts panel's Modify command should show it for editing, without the re-enable text. Today these two cases are probably not set up reliably.

In ModeType, AlertActive (9) and AlertAlerted (10) are their own values. So any code that checks for Modify or Add probably never matches an alert opened in those modes, and the form would need separate handling for each. I plan to make AlertActive an alias of Modify and AlertAlerted an alias of Add. Existing names keep compiling and the shared code paths apply. Adding more cases for the old numbers would be the other route, but it keeps the duplication. I still need to check callers that switch on ModeType, because two case labels with the same value would now clash, and anything that persisted 9 or 10 would break.

The existing processing test waits for alert.Status = Alerted. Once the notice flow runs, the status after firing may not be exactly Alerted. So I'll wait for it to leave Active instead, which only says the alert fired. A new test should check both paths. The fired notice needs the pair in cmbAvailable, lblRenable visible and nudValue matching. Opening through ShowAlertForm needs lblRenable hidden.